Per-database on/off settings in gBase are checked with extra layers of defence: an explicit "no database open" guard and a try/catch that writes to the log. These duplicate what the settings reader already does. The check should be simplified while keeping the same results: on only for "Yes" or "1", and off when no database is open.

Today SettingIsOn first returns False when mData.CurrentDatabase is empty. Otherwise it reads the value with ReadSystemSetting and accepts "Yes" or "1". Any exception goes to gLogs.WriteToLog with the key, and the function then returns False. My understanding is that ReadSystemSetting already returns "" when no database is open, and that it handles its own failures. If both hold, the guard and the catch in SettingIsOn only add noise, and they could log the same problem twice. I want the function to be just the read and the comparison. "" matches neither "Yes" nor "1", so the no-database case still comes out False.

This only works if ReadSystemSetting truly never throws and returns "" with no database open, so I need to check its body before relying on it. I'll put that contract in the summary comment. Tests should pin three cases: no open database gives False, "Yes" and "1" give True, and any other value, including "yes" or "0", gives False.